The usage-statistics event builder in the UI platform services does not compile. Some calls to its own helpers use argument names that don't match those helpers' parameters. The names `EventAction` and `NotificationSeverity` also don't resolve cleanly to the native-interop types this code means. I want the file to build again, with every event keeping the same group, action, feature and payload as intended.

The window-shown event for system events calls `CreateWindowShownEvent` with the named arguments `eventGroup` and `uiFeature`. The protection-switch-off event calls `CreateUiEventBuilder` with `eventAction` and `action`. The helpers' parameters are probably called `groupType` and `feature` for the first, and `action` and `data` for the second. In the second call, the old names are swapped, so `action` ends up holding a `ProtectionSwitchedOffData` object instead of an enum value. Renaming the arguments to the real parameter names fixes both calls without touching the helpers or the other callers. The values stay the same: `EventGroup.SystemEvents`, `UiStatisticsFeature.None`, `EventAction.ProtectionSwitchOff`, and the data with `From = default(ProtectionSwitchSource).ToString()`.

For the names, I'll add aliases instead of writing out full type names at every use. `NotificationSeverity` points to the ProductPlatform type, and a file-level alias is enough to settle a clash between imported namespaces. `EventAction` points to the ProtectionStatistics FeatureUsage type. I put that alias inside the namespace block, because an alias there takes precedence over types found in enclosing namespaces. A file-level alias would lose to those, and there is probably an `EventAction` somewhere up the `NorveVia` namespace chain; I still need to confirm that. A test should check that the window-shown and protection-switch-off events carry the expected group, action and feature, and that the switch-off payload's `From` holds the default source.